The runtime project layer gives no way to ask a DTM which reports it offers, or to have it write one. Reporting and export features above it therefore cannot produce DTM reports. Callers need to list a DTM's reports and get one written into a chosen folder. A DTM without reporting support should show an empty list.

Today this project-side wrapper around a DTM handles state changes through its item's project and other operations through the IDtm2 it holds in its private Dtm property. It does not forward anything from the DTM's reporting interface. The runtime interface this class implements now declares two more members: a list of available reports and a request to write a report. So the class has to provide both. The interface comments fix the behaviour: the list is empty when the DTM offers no reports, and the write call returns the name of the file it produced.

Not every DTM exposes IReporting. Dtm.Reporting can be null, and I handle the two members differently when it is. For AvailableReports I return a fresh, empty ReportInfo, so "no reports" looks the same whether the DTM lacks reporting or just has none. For GetReport there is nothing sensible to return. I throw DTMFunctionNotSupportedException with this.DTMID so the caller can tell the DTM cannot write reports at all, rather than getting a null file name. Tests should check the empty list, the exception, and that reportId and saveLocation reach IReporting unchanged along with its return value.